The database config files written for the web side, the two PHP files, come out with a UTF-8 byte order mark at the start. PHP sends those bytes as output before the opening tag, which can break headers or JSON responses. The PHP files should be written as UTF-8 without a BOM.

Right now the save routine writes the service JSON and then both PHP files, RuntimePaths.WebDbPhpPath and RuntimePaths.WebConfigDbPhpPath, using Encoding.UTF8. That encoding emits a preamble, so each PHP file starts with the three BOM bytes ahead of "<?php". PHP treats anything before the tag as literal output. Any script that includes these files then emits stray bytes before its own output, which can trigger "headers already sent" errors or corrupt responses. The fix is to pass new UTF8Encoding(false) for the two PHP writes, which keeps UTF-8 but drops the preamble.

I am leaving the JSON write on Encoding.UTF8. Its reader is the service, which probably copes with a BOM, and changing it is outside this task. The write order stays JSON, then the two PHP files, so the partial-write caveat in the comment still holds. A test should save the config and assert that both PHP files begin with "<?php" and not with the bytes EF BB BF. Non-ASCII values such as passwords should still round-trip as UTF-8.